TTS Monster setup asks for both an API key and a secret and sends them as Basic credentials, but the service expects only the API key as the Authorization value, so requests fail. Setup should need just the key, and a wrong key should be rejected cleanly.

Right now TtsMonsterClient stores _key and _secret, and GetHeaders builds "Basic " plus the Base64 of key:secret using Encoding.UTF8. The service takes the raw API key as the Authorization header, so that format is wrong, and the secret has no purpose. I'll have GetHeaders return a dictionary with Authorization set to _key alone. Then the _secret field and the System.Text import are no longer needed. The constructor signature still takes a secret for now, but it is no longer stored. The speaker entry point should take only the key, and the tests call it as StartTtsMonsterAsync(key). Other callers and the fake server's auth check probably need updating too, and I still need to check them.

The tests should pin two things. Speaking through VoiceType.TtsMonster with only the key delivers the line in the body posted to "/ttsmonster/generate". A wrong key makes setup return false, and no voice types or voices are registered.